The object file reader can only be opened from a path on disk, and it opens that file twice: once to load the ELF and once more to read which section each relocation section applies to. Callers that already hold the data in a stream, such as an in-memory buffer or an archive member, have no way to use it. Callers also cannot skip the relocation lookup. The reader should accept a stream it then owns and make the relocation lookup optional. It should also expose the ELF file header and give per-section addresses as the section symbols report them, since later DWARF processing needs both.

Today the path constructor does three things. It rejects non-null load options or relocation filters, loads the ELF with ELFReader.Load(path), and builds Sections. It then opens the same path a second time with File.Open. From that second handle it reads the section header table offset and entry size, and fills each section's Info, because ELFSharp does not expose sh_info. Everything is tied to a file name, and the second open duplicates work that one stream could do.

I will make a stream-based constructor the real one and have the path constructor delegate to it, opening the file once with the same mode and sharing flags and passing detectRelocations as true. The path case then behaves as before for Info. The stream goes to ELFReader.Load(file, true), which probably hands ownership to ELFSharp, and I reuse it afterwards for the raw reads. That needs a check: the stream must still be readable after Load returns. Because the reader owns the stream, the early NotSupportedException path has to dispose the stream before throwing, or it would leak. The sh_info loop stays as it is but only runs when detectRelocations is set. The 64-bit flag moves up so the header read can use it too.

For the header, I read the 16 identification bytes and throw EndOfStreamException on a short read. I then read the remaining fields in file order with the ELF widths: 2, 2, 4, three word-sized values (8 or 4 bytes depending on class), 4, and then six 2-byte fields. These go into an ElfHeader64 or ElfHeader32 behind IHeaderFields. How the interface's property names line up with those positions is unclear to me, so I need to confirm that each assignment targets the field the callers expect. The header is read whether or not detectRelocations is set. I read it through ReadUInt rather than through a second ELFSharp pass, which keeps the byte handling in one place.

I also want a small decoder factory for fixed-layout records. StructMarshaler takes bytes in host (little-endian) order. Rather than silently misreading big-endian files, the factory refuses them with NotSupportedException. Adding byte swapping is a larger job than the callers need right now.

ComputeSectionAddresses walks a symbol array and picks the entries whose Kind marks a section symbol. Their section index is carried in the Visibility field. The naming of both is unclear, so I only rely on the values. Indices at or below 0, and indices at or beyond the section count, are skipped. The result array is created lazily as a copy of every section's own Address, so sections without a symbol keep their address. It stays null when no section symbol qualifies, which lets callers tell "no information" apart from "same as the sections". The readers for .debug_ranges, .debug_rnglists and .debug_frame are being built alongside, and probably some of their callers will construct the reader from streams and use these addresses. I still need to look at how they are wired up.

Tests should cover these cases:
- Loading the same file by path and from a MemoryStream gives identical Sections and Info.
- With detectRelocations false, Info keeps its default value.
- Header values come out right for both a 32-bit and a 64-bit object.
- A truncated stream throws EndOfStreamException.
- Passing options throws and leaves the stream disposed.
- CreateDecoder with bigEndian set throws.
- ComputeSectionAddresses returns null when there are no section symbols, ignores index 0 and out-of-range indices, and otherwise overrides only the indexed entries.